Shapes whose colour or size is set to the "rendered" marker value are currently drawn with that literal marker instead of a real value. They should take the colour or size of the zone their value falls in, per their section's Render settings, so thematic rendering works.

Right now the colour resolver hands back _color unchanged once its earlier handling is done. The size resolver likewise returns _size, apart from the branch that returns 0 to hide the shape. Neither recognises the rendered markers. A colour that converts to (TColor)16382457 is drawn as that literal colour, and a size of -268435455 is used as a size, which is probably meaningless. The Render params now provide RenderColor and RenderSize for a DRAROVEL_Shape. These pick the zone from the expression value and fall back to ColorDefault or SizeDefault when the value lies outside both ranges.

So just before each final return I check for the marker, and only when _shape is a DRAROVEL_Shape. I then delegate through Params.Render. Other shape types keep the raw value. The earlier branches, including the hide-by-zero case, still run first. The colour check goes through GisDefs.ConvertColor so the comparison is made on a TColor. Tests should cover a value in the main range, one in the Ex range, and one outside both, which should give the default. They should also check that a non-marker colour or size is passed through unchanged.